On this invoicing screen, when a line in the detail grid fails row validation, the grid falls back to its own built-in reaction to an invalid row. The screen never gets to decide how the cashier sees the failure. That built-in prompt can interrupt a sale and stall scripted runs of the screen. The screen should handle invalid detail rows itself.

The designer code for vwDetalle subscribes CellValueChanged, CellValueChanging, ValidateRow, CustomRowFilter and KeyDown, but not InvalidRowException. So when vwDetalle_ValidateRow marks a row as not valid, the DevExpress GridView handles the failure its own default way. With no subscriber, the form has no say in whether a prompt appears or whether the focus is kept on the row. That is probably what makes scripted runs of the screen hang or record errors. The test helpers now print the contents of guion.Errores on failure, which should make such cases easier to read.

The fix is one more subscription in the same block, pointing InvalidRowException at a form handler vwDetalle_InvalidRowException. I still need to check whether that handler already exists in the form's code or must be written. It should set the exception mode so the screen's own message is shown once and the row stays correctable. Doing this here, rather than suppressing errors inside ValidateRow, keeps validation and presentation separate. A test should enter an invalid line and assert that no default grid dialog blocks and that guion.Errores stays empty.